GameBoard is cluttered with casts the compiler doesn't need, such as a null cast to MainTile just to type a local and a Vector3 cast inside a distance call. They make the board code harder to read and review. Clean them up without changing any behaviour.

There are two spots in this part of GameBoard. The tile-creation path declares newTile with var by casting null to MainTile. An explicit MainTile declaration initialised to null says the same thing more plainly. The hit-distance helper passes pos to Vector2.Distance through a Vector3 cast. That cast is probably redundant: Distance takes Vector2 arguments, so whatever pos is, it still reaches the call as a Vector2. Going through Vector3 only adds and then drops a z component. The result, divided by HEX_X_OFFSET, should not change, but I want to confirm pos's declared type before dropping the cast.

The same tidy-up belongs elsewhere. Color32 takes byte literals without per-argument casts. Speed scaling by hexYDiff works without the float cast, though I should confirm the operand types so the multiplication isn't turned into integer arithmetic. The Renderer casts on GetComponent<MeshRenderer>() can go, and the array cast on GetComponentsInChildren in TutorialHexHighlight can too. Nothing should behave differently. A check that the distance helper returns the same values for a few positions near a hex centre and edge would pin that down.